The backend still imports namespaces from the old libraries (the legacy licensing base, the IEasyLibrary logging, the DataDTO and Datos helper assemblies, and old ZaldeVel namespaces). Those are going away from the solution, so these imports must go for the project to build cleanly without them.

Right now this file's using block pulls in ZaldeVel.Clases.Excepciones, ZaldeVel.Clases.DTO, ZaldeVel.Models, ZaldeVel.Servicios, ZaldeVelClasesBase.Clases.Licencias, Datos.Functions_solid, DataDTO.DTO, DataDTO.Miscelanea and IEasyLibrary.Log. Once the projects behind them leave the solution, every one of these directives fails to resolve. The same cleanup is happening in other files, such as the BBDD update class, which drops UG.Licencias and its DevExpress and FirmaXades imports. Licensing now probably goes through the new LicenciaService. I'd rather delete the imports than keep shim projects that recreate the old namespaces just to satisfy using lines.

The risk is that something in the file still quietly depends on one of these namespaces. Datos.Functions_solid or DataDTO.Miscelanea may supply extension methods. With the import gone, a call may fail to compile, or it may bind to a different overload that has the same name. I still need to check each remaining call site against what the compiler resolves. The test to pin down is that the solution builds with the legacy references gone and that the existing test suite still passes.